The MQTT service's mapping from the data logger's configuration to the published model uses outdated vocabulary. Job data aggregation still distinguishes Raw and Curve, though the setting now means one file versus one file per equipment. The fallback publication kind is still LastValue rather than Measure. Published jobs should carry the current aggregation and publication values so consumers read them correctly.

Today the remote server publication job mapping sets DataAggregation to Model.DataAggregationType.Raw when the source aggregation is Raw and to Curve otherwise. The publication-type mapper handles Alarm, Index, LoadCurve and State explicitly and sends every other kind, including kinds added later, to Model.DataPublicationType.LastValue. Both enums have been renamed on the source side and the model side, so these branches have to use the new names. The aggregation test becomes OneFile against OneFilePerEquipement, keeping that unusual spelling because it is the model member name. The fallback becomes Measure, and I update the comment so it matches the code.

I am keeping the existing two-way and default-branch structure instead of writing an exhaustive switch. The old comment says on purpose that unlisted publication kinds fall through to the default. Other mappers in this namespace change alongside this one. The SMTP port, for example, now casts the port number straight into Model.SMTPPort. Tests should check that OneFile and OneFilePerEquipement each come out as the matching model value. They should also check that Alarm, Index, LoadCurve and State map one to one, and that any other publication kind comes out as Measure.